When an entry in the blendshape configuration UI fails validation, the error messages in the Unity console do not say which blendshape object they refer to. Where the name should appear, the message shows the UI component's default object description. This affects the invalid blendshape index, max limit, weight, filter window and filter amount messages. With several entries on screen, it is hard to tell which one is wrong. The messages should show the name the user actually typed.

Each validation branch in EntryController checks a parsed value. The blendshape index must not be below 0. The max limit fields and the filter amount must be between 0 and 1. The weight must not be negative. The filter window must be between 1 and 16. When a check fails, the branch calls Debug.LogErrorFormat and sets result to false. The message's second argument is blendshapeObjectName itself. Because the code elsewhere calls .text on it, it is probably a UI input field or text component, not a string. String formatting then calls ToString on the component, which gives Unity's object description (the GameObject name and type). It does not give the text the user entered.

The fix is to pass blendshapeObjectName.text in every one of these calls. I could cache the name in a local string once at the top of the validation routine, but the calls are scattered across separate branches. Changing the argument in each call keeps the edit small and obvious. The format strings and the pass/fail logic stay exactly as they are, so validation results do not change, only the logged text. If the name field is empty, the message just shows an empty name, which is still more honest than a component description. If blendshapeObjectName were ever unassigned, .text would throw where the old code would have logged. That is probably not a concern for a field set up in the inspector, but it is worth keeping in mind.

I should check the rest of the class, and any sibling controllers, for other log calls that pass the component instead of its text. A test can set the name field's text, enter an out-of-range value such as a filter window of 17, and confirm that the logged error contains that text and that validation returns false.